When the tenth shield upgrade is bought for the second special car, the next price label indexes one past the last level, so the price array must carry an unused 11th entry. Otherwise an exception fires after cash is spent. With a ten-entry table, the tenth purchase should just show " Maxed ".

Right now SpecialCarModifications22, after a purchase, takes the cost from price[ModifiedTimes], saves Cash, increments ModifiedTimes and then reads price[ModifiedTimes] for the label. At level 9 this reads price[10]. The scene setup works around it with an 11-entry array whose last value, 2500, is never charged. If the array holds only the ten real levels, the read throws after cash is already deducted and saved, and before the level keys are written, so coins are lost with no upgrade recorded. The fix is to set the label only when ModifiedTimes < 10 and let the existing " Maxed " branch further down take over. I prefer this to keeping a padding entry, because padding hides the coupling.

SpecialCarModifications has the same flaw and needs the same guard. The shared price array in MenuScene then drops to ten entries. The test should switch to the second car and click Shield ten times. It should check that Cash equals the prior balance minus the ten-level sum, that NumberUpgradation2 is 10, and that priceText reads " Maxed ".